Loading a theme into a docking tabs style wipes out its default background fill. When the theme has no background colour of its own, tabs end up with no fill at all instead of keeping the one the style set. Only the tab margin should be reset on a theme load; the default background should survive it.

In the theme-loading routine, after BorderColor2 and BorderColor3 are read from themeProxy, the code resets two style-provided values on purpose. It sets DefaultBackColor to Color.Empty, and then it sets TabMargin to a new Point. The comment explains this as "whatever the theme contains". Clearing DefaultBackColor is the cause of the problem. If the theme supplies no background, nothing is left to paint with. I drop that reset and keep the TabMargin reset, then reword the comment so it says the fill stays where the theme gives none.

I still need to check how DefaultBackColor is used when painting. It should only be a fallback, so a background that the theme does set still wins. The nested button styles in _button, which are reloaded right after this, may need the same check. A test should load a theme with no background and assert that DefaultBackColor is unchanged. It should load a theme with a background and assert the theme colour is used. It should also assert that TabMargin is still reset to an empty Point after either load.